Rule evaluation has two bugs. The "in" operator does a substring test on the raw list, so "A" counts as in "AB,C" and an empty value counts as in any list. Relative dates like "today+0" carry the current time, so a rule equal to today never matches today's date. Both should behave as users expect.

The date parser handles "today+N" and "today-N" by starting from DateTime.Now and adding days. Because Now includes the time of day, the result is never midnight. A field value such as today's date, which parses to midnight, then never equals "today+0", and it counts as less than "today-0". Starting from DateTime.Today fixes both. The fallback, when the number does not parse, then returns today's date instead of the current moment, and I update the comments to say so.

For "in", the rule calls _value.Contains(fieldValue), which is a string search. I split _value on commas and compare each trimmed item exactly with the trimmed field value. That way "A" no longer matches "AB,C", and an empty field value no longer matches "A,B". The existing "contains" branch stays as it is. The tests should pin down the "AB,C"/"A" and empty-string cases, "equals today+0" against today's date as true, and "less than today-0" against the same date as false. The existing "A,B,C"/"B" assertion must still pass.